Error codes across the SolneTor library are inconsistent. Different files throw through different code holders and with ad hoc names, so the same kind of failure reaches callers under different codes. I want one consistent set of codes so clients can branch on them reliably. In the PDF signing path, both failures should report the shared internal-error code.

PdfSigner throws SolneTorException with ErrorCodes.Unexpected in two places. One is when the PKCS#12 signing certificate cannot be read, where the message carries a sanitized exception text. The other is when the loaded PDF has no pages to carry the signature. Elsewhere the same idea goes by other names. The PDF operations use SolneTorErrorCodes.CoreInternalError, and the plugin base wraps unexpected failures with ErrorCodes.Unexpected. The codebase is consolidating on a single ErrorCodes set where internal failures map to ErrorCodes.InternalError, so these two throws should use that code too.

I am only swapping the code. The message text and the Sanitize call stay as they are. A more specific code for an unreadable certificate or an empty PDF is tempting, but for now I am following the internal-error mapping used by the other PDF files. I still need to check that ErrorCodes.Unexpected has no remaining users before it is dropped. Tests should confirm that a bad PKCS#12 and a zero-page PDF both surface InternalError, with the messages unchanged.